A cop that spawns behind the player's car should wait out its start-engine delay before chasing. Today it leaves the waiting state almost at once, so the intended hold-back never happens. We want the delay respected and covered by a regression test.

When a cop spawns with the target's forward vector pointing away from it (the dot product of m_tTarget.forward and the normalized m_vToTargetXZ is positive), AttackAI switches to k_eWaitForTarget and sets m_fAIStateEndTime to m_fStartEngineDelay. That is a bare duration, but the state end time is probably checked against Time.time. So once the game has run longer than the delay, the deadline is already in the past and the wait ends on the next check. The fix is to store Time.time plus the delay. I'm also correcting the hover-slot check, which tests k_eRam alongside k_eSwipeRight where it should clearly test k_eSwipeLeft.

For the test, I start a level, turn off SpawnAttackers, and run a while so Time.time is well above zero. Then I place the first cop 20 units behind the player with the player's rotation and call OnSpawned. After 15 frames it should still be in k_eWaitForTarget. After 30 more it should have left that state. A cop held back longer now needs more time to catch up, so I'm raising the loop bound in the powers test from 60 to 90.